For design codes 515 and 514, the base stiffener type gets overwritten with simple or complex based on the upper-plate flag, even when the user picked some other stiffener type. Any other chosen type should be kept, with only the flag recorded, so the user's selection isn't silently lost.

Right now the branch checks only whether ThisData.Global.code is 515 or 514. When it is, it sets ThisData.BaseStiffTypes.stiffType to complex if isUpperPlate is true and, in the else branch, presumably to simple. That overwrite runs whatever the current stiffType is, so any other enum value in BaseStiffTypesParams.StiffTypes gets replaced by simple or complex. The switch only makes sense as a toggle between those two, because those are the types the upper-plate flag stands for.

I'll add a condition that the current stiffType is already simple or complex. I'm checking those two values explicitly rather than excluding particular other values, so any type added to the enum later is also left alone. The comment should say that other types, not just other codes, keep their type and record only the flag. A test should pin down that, under code 515 or 514, simple and complex still switch with isUpperPlate, while any other type stays unchanged and only isUpperPlate changes.